The background-load delegate in the camera control book's order query is held in a local called `obj`. That name says nothing about what the variable is, and it makes the load flow harder to follow when reading or debugging. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the method builds an `OBLERIX.ComponentLibrary.LoadBackgroundDoWork` delegate and stores it in `obj`. The delegate calls `pageData.QueryOrderDataTable()` on the background worker and hands the result back to the grid through Invoke. The same local is then passed to `FrmLoadHandling.LoadDoWorkMethod(obj, null)`. The comments around it already explain the background work and the assumption that the call blocks, but the variable name itself carries no meaning. I'm renaming it to `loadWork`, which matches the delegate type and the worker it feeds.

This is a pure rename inside one method. Only the declaration and the single call site change. The delegate body, the null second argument and the later reads of `tbl` and `pageData.TotalCount` stay as they are. I'll check that `loadWork` doesn't clash with another local or a field in that scope. No new test is needed. The existing load path should still fill the grid and the total count the same way.